Several methods in the 叶绿素 resource and 地图列 component use placeholder local names that say nothing about what they hold: 临时值 for the game speed, CO for a collider, 临时生成1 for a spawned buff effect, and 临时判断 for a detected unit. Readers have to trace every assignment back to its source to understand the movement, friction and trigger logic. These locals should be renamed after what they actually hold. Behaviour must not change at all: movement, gravity, friction snapping, glow rotation, collection lerp and unit tracking all stay exactly as they are now.

In Data_叶绿素, Update, 更新_生产, 更新_天降 and 更新_收集 each read Manager_游戏管理器.GetManager.游戏属性_游戏速度 into a local called 临时值 ("temporary value"). That value then scales the glow rotation, the Translate step, the gravity subtraction of 12 per second on 速度_Y速度, the horizontal friction of 4 per second on 速度_X速度, and the Lerp factor of 4 toward the counter. 事件_拾取 holds the object's Collider2D in a local named CO and disables it. In Data_地图列主属性, the green-belt branch stores the spawned Buff_绿化带效果 in 临时生成1, and both trigger handlers put the detected Data_单位主属性 in 临时判断.

The names are the whole problem. 临时值 sits beside other 临时 locals such as 临时管理器 and 临时位置, so a reader cannot tell which value is the speed multiplier without scrolling up. The friction-snap comment only makes sense once you know the threshold is one frame's friction at the current game speed. CO and 临时生成1 are just as opaque.

I rename each local after its content: 游戏速度 for the speed, 碰撞体 for the collider, 效果 for the spawned effect, and 单位 for the detected unit. I keep the names in Chinese to match the rest of the file. I consider caching the game speed in a field once per frame, or passing it into the 更新_ methods as a parameter. Both would change structure rather than readability, and they would widen the change for no real gain, so each method keeps its own read of the manager. I also leave 临时管理器 and 临时位置 alone. Their types already say what they are, and renaming them adds churn beyond the locals that actually confuse.

Every renamed identifier is method-local, so nothing outside these methods can depend on it. I need to make sure each rename covers every use inside its method, since a missed use would either fail to compile or, worse, pick up some other name in scope. I also need to check that none of the new names clashes with a field or property in the class. 单位集 and 作用单位 are different names, so 单位 looks fine. I should still check that there is no field called 效果, 单位 or 游戏速度; if one exists the local would silently shadow it. The two-line references such as 效果.GetComponent<Buff_绿化带效果>() must match their declarations exactly.

The arithmetic must stay identical. The friction snap still uses a strict less-than against Time.deltaTime multiplied by the game speed and 4. The sign checks stay strictly greater than zero and strictly less than zero. OnTriggerEnter2D and OnTriggerExit2D keep their null guards before Add and Remove. Nothing else in the project should need to change.

A test should show that behaviour is unchanged. A falling resource at a fixed game speed should follow the same trajectory and come to rest with zero horizontal speed instead of jittering. Picking it up should still add 属性_叶绿素值 and disable the collider. A unit entering and then leaving a column's trigger should leave 单位集 as it was. The green-belt effect should still spawn only when the unit's 状态_Buff_绿化带 is at or below zero.